The particle manager's flag that tracks whether the looping brake dust effect is running has a generic name, dalneroVib_isPlayingDust. It sits beside dalneroVib_isPlayingSandDust, and the single dust particle system serves brake, gear-change and sand effects, so the name is easy to misread as "any dust is playing". The field should be renamed so its name says it is the brake-dust flag. Behaviour must stay exactly the same, and values already saved in scenes and prefabs must still load into the renamed field. The motorbike controller reads this flag, so it must keep working.

Right now the manager keeps two bools. dalneroVib_isPlayingDust is set true only in the BrakeDust branch of the play switch. It is cleared in the BrakeDust branch of dalneroFunc_FXstop, in reset, and in dalneroFunc_FXstopAll. dalneroVib_isPlayingSandDust plays the same role for sand. The gear-change path checks both flags. It plays a one-shot only when neither is set, and it stops the particle only when neither is set. So the flag means "brake dust is looping". The code is fine. The trouble is only the name, which reads as a general dust flag next to a specific sand flag.

I'll rename the field to dalneroVib_isPlayingBrakeDust. That fits the pattern the sand flag already uses, and it matches the BrakeDust enum value that sets it. Another option is a property that reports whether any dust is playing, but that would change what the field means, and the motorbike controller needs this one meaning. The field already has a FormerlySerializedAs attribute for "isPlayingBrakeDust". I'll keep that attribute on the new field so old serialized values still map to it. The field before it was called dalneroVib_isPlayingDust, and I'm not adding that name as a former name. That is probably fine, because the flag is runtime state that reset clears.

Besides the field, every read and write inside the manager has to change: the play switch, the gear-change guards in play and stop, the brake and sand stop branches, reset, and FXstopAll. Outside this file, DalneroClass_MotoController_ reads the flag through DalneroClass_ParticleManager.instance in two places. One decides whether to start brake dust when accel is below zero, speed is above 0.1 and currentGear is above 1. The other decides whether to stop it. Both must move to the new name. I still need to search the whole project for other references, since a miss only shows up as a compile error. I should also check that no inspector setup or reflection uses the old string name.

A test should confirm that nothing changed. Start brake dust, then fire a gear change, and no one-shot should replace the loop. Stop sand while brake dust is still on, and the particle should keep playing. After reset or FXstopAll, both flags should be false. The controller should still start brake dust when the bike decelerates in a gear above first, and stop it when accel returns to zero or speed drops below 0.1.